Code that used the old extensions namespace called helpers like AddSpaces with extension syntax, for example someValue.AddSpaces(). Now that callers import Nordafen.Common.Utility instead, that syntax no longer compiles for AddSpaces. It should work again, on strings and on any other object, so callers need no rewriting.

Today AddSpaces exists in two static forms. The string one turns null or empty input into "", never null. The object one calls ToString on a non-null argument and passes the result, or null, to the string overload. Neither is declared as an extension method, so instance-style calls that used to bind through the old namespace now fail. The conversion helpers beside it are getting the same treatment, so this is probably the same kind of problem. I mark the first parameter of both overloads with this and leave the bodies alone. That keeps static calls like AddSpaces(x) working and allows x.AddSpaces().

Overload resolution is the main edge case. A string receiver should pick the string overload because it is more specific, while enums, numbers and other objects fall through to the object overload. Extension calls on a null reference still reach these methods, and both overloads return "" in that case. Tests should pin three things: "x".AddSpaces() matching the static result, a null string and a null object both giving "", and a non-string object, such as an enum value, being formatted through its ToString. Callers still importing the old namespace need a look, in case they hit an ambiguous AddSpaces.